Tapping an item in the bag is supposed to open that item's popup, but the tap also reaches the sheet's own handler that closes popups. The popup can vanish before its actions ("열기", "교체") can be used. Bag taps should reliably open the popup, and a right-button press on a cell should offer a quick action.

Right now each bag cell registers a ClickEvent lambda that calls ShowBagPop(cell, at), with `at` being the bag index rather than the display position. Nothing stops that click from bubbling up to the sheet, which probably has its own click handling that closes an open pop. So the popup opens and is dismissed by the same tap. A separate PointerDownEvent callback already starts the long-hold that stars a cell.

Another inline lambda could not easily also stop propagation and carry a second, right-button handler. So I'll put the per-cell state (anchor, bag index, a view tied back to this window) in a small object that owns both handlers. The click handler opens the popup and keeps the event from reaching the sheet. The pointer-down handler reacts only to the right button. The long-hold registration stays as it is. I still need to check that the right-button handler doesn't also trigger the long hold. Tests should open the bag, tap a specific stack's cell, click "열기" on the chest or "교체" on the pickaxe, and confirm the server state changes.